Reordering policies in the web monitor UI service always reports failure, even when the reorder call actually went through to the back end. This means the UI cannot tell success from failure. Separately, when a web browsing policy is turned into its model, its limited categories lose their IDs and keep only names. I want the reorder result to reflect the service's actual answer and the category IDs to be kept.

In the reorder method, `result` starts out false. `policySettingsServiceClient.ReorderPolicies` is then called with the policy type and the IDs paired with their orders, but the reply is thrown away, so the method always returns false. The existing comment already says this. The fix is to assign the call's return value to `result`. When no reorder call is made, `result` stays at its initial false, and that is the right answer for that case. I'll rewrite the comment to say this instead of describing the bug. I'm leaving the existing note about the ElementAt pairing being quadratic alone, because it is about cost, not correctness. Tests should check that a valid reorder returns true and that the new order holds, with the highest order listed first. They should also check that a mismatched count of IDs and orders, or an unknown ID, returns false.

In the web browsing policy mapping, `LimitedCategories` builds each `CategorySubType` from only `c.Name`, which drops the ID. Anything that later matches categories by ID, such as saving the policy back, probably breaks. Copying `c.ID` across fixes this. A round-trip test should check that category IDs survive a get followed by an update.